The generated ToDomain for PinAUSByName creates an almost empty object with only Id set, then assigns SourceIdToken and Name one by one afterwards. Restore should build the entity with all its scalar members in a single construction step. Restore behaviour must not change.

Today ToDomain builds a PinAUSByName with only Id in its initializer. It then sets SourceIdToken and Name in later statements, throwing DtoFormatException when source.Name is null. Material is left for WireReferences. Assigning after construction ties the code to public setters. It probably blocks making these members init-only later. The same pattern appears in the sibling pin converters and in Plate, so I am changing them together, and whatever emits these files probably needs the same change.

I am moving SourceIdToken and Name into the object initializer next to Id and keeping the comment beside Name. A throw expression is legal inside an initializer. Members are still evaluated in order, and a null Name still throws before any object is returned. Material stays unset here. A test should check that a null Name still raises DtoFormatException with the message naming 'source-pin-aus-by-name' and 'Name'. It should also check that Id and SourceIdToken still round-trip.